The gaslift and power checks in the local constraint validator still compare `InjectionType` and `PowerType` against a single shared `OptimizerType.Fixed` value. Those properties now have their own dedicated enums, so the comparisons no longer match the current model. The goal is that these checks compile against the current types and still pick the right column name for the message. A fixed injection rate or fixed power setting should produce the "fixed" wording, and any other setting should produce the other wording.

Two spots in the validator choose a column label for an error message. When the minimum gaslift rate is greater than or equal to the global injection rate, the message says either Spinner_ConGasliftRate or Spinner_ConGasInjRatePoW. When the global power is less than or equal to the minimum power, it says either Spinner_FixedPower or Spinner_MinPower. Both choices depend on whether `woo.InjectionType` or `woo.PowerType` equals `OptimizerType.Fixed`. Those properties are now typed separately, as `OptimizerInjectionGasrateTypes` and `OptimizerPowerTypes`, so the comparison against `OptimizerType.Fixed` is stale. I'll compare against `FixedInjectionGasrate` and `FixedPower`. Casting the old enum or comparing underlying integers would hide the type mismatch and could break quietly if the enum order changes.

The conditions that raise each issue stay exactly as they are. So do the message prefix, the issue path and the property key `MIN_GAS_LIFT_RATE`. Only the label selection changes. Any other non-fixed enum member still falls through to the "per well" or "min" wording, which is probably intended, but I should check what other members the new enums have. Other validators in this area are being updated alongside, so I should also look for other uses of `OptimizerType` against these properties. Tests should set each injection type and each power type, trigger the issue, and confirm that the message text ends with the expected label.